The code-generation helpers in this file still use an older spelling for the dereference operator and for the flag that marks a local compile-time constant. The rest of the compiler has moved to one set of names: the OP_-style operator members and the common constant flag. These leftover names keep the project from building cleanly. They also risk type information that other passes, which test for the common constant flag, do not recognise. I want every operator and flag reference here to use the shared names, with no change to how variables, member names and constants are handled.

Here is what this file does now. In several renaming and substitution walks, a variable node is skipped when it is the first child of a dereference operator, because that operand is a member name and not a real variable. Each of these checks calls `IsOperator(OperatorTypes.dereference)`. In one place a local whose value is known is turned into a scalar `QTypeInfo` with `constantValue` set, and that type carries `QTypeInfo.Flags.LocalConstant`. Other passes use `OperatorTypes.OP_PW_MULTIPLY`, `OP_INDEX`, `OP_SLICE` and `OP_DOTDOT`, and kernel transforms test constant scalars against `QTypeInfo.Flags.Const`. So the names used here are out of step with the rest of the compiler.

The fix is a straight rename. Every dereference check becomes the OP_-prefixed member. The constant local gets `Flags.Const`, which is probably the flag the alignment check elsewhere relies on when it asks whether a scalar is constant. I could add aliases for the old names instead, but that keeps two spellings alive. It also would not settle whether `LocalConstant` and `Const` are the same bit. Using the shared names directly removes that doubt. The skip conditions stay the same: a non-null parent, the dereference test, and a reference-equality check against `children[0]`.

There is one oddity. In the substitution routine, a dereference check sits right after a `break;` inside the variable case, so it cannot be reached. I update its name only so the file compiles. Whether that block belongs somewhere else is a separate question, and it needs a look of its own rather than being folded into this rename. I also need to search the rest of the project for any remaining uses of the old dereference and constant names, since other files are moving to the shared names at the same time.

Tests should pin down three things. First, in an expression like `a.b`, where a local named `b` gets renamed or substituted, the member name `b` must stay untouched while real uses of `b` change. Second, a local folded to a known scalar value must come out with the constant flag set and the right `constantValue`, so later passes that test `Flags.Const` treat it as constant. Third, the build should succeed with no leftover references to the old names.